The win and lose popups' Next and Retry buttons should open the level description for the right level, the next one after a win or the same one after a loss. That includes going from level 50 onto the second map. Today a level button can ignore a click made before its profile has been filled in by its own Update. The host also bakes a separate copy of the level profiles into each button. Buttons should work from the game's loaded level list alone, whenever they are pressed.

Right now LevelButton fills its profile lazily inside Update, from JsonManager.instance.levelList at int.Parse(name) - 1. It does this only when profile is null or its level is 0. OnClick returns early under the same condition. So a button that has just become active, or has not ticked yet, silently ignores a programmatic click. That is exactly what happens when Next or Retry switches to a map page and presses the button straight away. The test host works around this by baking profiles from Resources/LevelDetails into every button and keeping a LevelButtons dictionary. I'd rather remove that duplication and make the button self-sufficient. I'll pull the lookup into a LoadProfile helper that returns false only while JsonManager or its levelList is missing. Both Update and OnClick will call it, so a click loads the profile on demand.

Update must still also bail when DataManager or completeLevel is null. OnClick keeps its IsOpen check. On the host side, LoadProfiles, the profiles list and LevelButtons go away. A new navigation component finds the button by name on the correct map, LevelList1 for levels above 50. The skip-cost test now builds profiles straight from levelList. A test should play level 50, win, press Next and expect LevelList1 with "LEVEL 51". It should then lose that level and press Retry, and still expect "LEVEL 51".